In the sales module's status-message box, the local holding the message text colour is named `texto2`. That reads like a second copy of the message text `texto`, not a colour, which makes the styling logic harder to follow. It should get a name that says it is the text colour, with behaviour unchanged.

The method that styles `_cajaMensaje` starts from the message string `texto`. From it, it sets flags for error, warning and success, and then picks three values: `fondo`, a resource key for the background, and `borde` and `texto2`, which are hex colours. `texto2` is then passed through `Piezas.Color` into `_mensaje.Foreground`. The name sits right beside `texto`, the message itself, so a reader can easily take it for a second piece of text. I'll rename it to `colorTexto`, which states its role and matches how `fondo` and `borde` name what they colour.

This is only a rename. The hex values, the order of the ternaries, the background and border choices, and the rule that hides the box when the text is empty all stay as they are. The local is probably used only within this method, so the declaration and the single `Foreground` assignment are the only places that change. No test is needed beyond confirming the method compiles, and that each message state still gets the same foreground colour as before.